The library's public namespaces still sit under the old `Arction.WPF.LightningChartUltimate` root. They need to move to `Arction.Wpf.Charting`, and this covers the 3D annotation type and the 3D series, axes, views and titles it works with. Consumers should be able to reference `Arction.Wpf.Charting.Annotations`, `Arction.Wpf.Charting.Views.View3D` and the other sub-namespaces under the new names. Behaviour must not change. Only where the types live changes, so that the assembly presents one consistent, correctly cased namespace root and the old product-specific one goes away.

The 3D annotation file declares itself in `Arction.WPF.LightningChartUltimate.Annotations`. It imports the Axes, Views.View3D and TypeConverters sub-namespaces from the same old root. Beyond the using directives, it spells out the View3D type by its full name in many places. The constructor takes an `Arction.WPF.LightningChartUltimate.Views.View3D.View3D owner`. The X, Y and Z axis binding handlers cast `annotation.m_owner` to that type. So do the owner-assignment code, the `OwnerView` property, the drag and mouse-direction code, `AxisProjectionsLines`, and the location getter. That last one checks `m_owner is ...View3DBase` before it projects.

Why fully qualified? The namespace `...Views.View3D` and the class `View3D` share a name, so a bare `View3D` would probably be ambiguous with the imported namespace. The code therefore writes out the whole path. That means the rename cannot be done by editing the using lines alone. Every full spelling has to move to `Arction.Wpf.Charting.Views.View3D.View3D` (or `.View3DBase`), or the file stops compiling once the target types have moved.

I could add a using alias for View3D and shorten all those casts. I'll keep the fully qualified form and only swap the root instead. The job is a namespace move, and it should stay a mechanical, reviewable substitution that leaves method bodies as they are. The sibling files in this rename follow the same approach. The surface mesh and waterfall series keep their fully qualified `Views.View3D.View3D` constructor parameters and their `Titles.TitleBase.TextProperty` references, and the bar series keeps `Titles.ValueTitle3DBar` and similar names fully written out. The `using A;` directive and the SharpDX import are not part of the old root, so they stay as they are.

Nothing about runtime behaviour should shift. The as-casts keep their current semantics: the axis binding handlers still store only the binding when there is no 3D owner. The owner-assignment path still dereferences `v` without a null check when the owner isn't a View3D, which is existing behaviour and outside the scope of this change. The location getter still returns (0, 0) for non-View3DBase owners. The `Axis3DBinding.Primary` branches and the `XTB` calls with `m_dimensions` are untouched.

This file can't build on its own. Everything it names must move in the same change: Axes, Views.View3D, TypeConverters, the Series3D files, Titles, Legends, and the root-level types like `WPFFont`, `BorderType` and `RectFillStyle`. Leftover references to the old root will also need a search beyond C# sources. XAML `clr-namespace` mappings, XmlSerializer or type-name strings in saved chart data, designer metadata, and any `Type.GetType` lookups by name probably need a look, because a persisted full type name would no longer resolve. Samples and documentation comments that mention the old root should be updated as well.

A test should pin down that `Annotation3D` resolves in `Arction.Wpf.Charting.Annotations`. It should check that `OwnerView` returns the View3D the annotation was built with, and that setting each axis binding to Primary or Secondary on an owned annotation still picks the matching axis object. It would also help to assert that no public type in the assembly remains under `Arction.WPF.LightningChartUltimate`, so a missed file shows up as a test failure rather than a consumer surprise.